Looking at another player's main city shows nothing of their buildings: the server's reply to the look-over request is read only as a result code. The client should read the other player's buildings from that reply so it can display their city instead of ours.

The response class right before GC2GS_013_010_UserProsperity, probably GC2GS_013_009_LookOverOtherCityRes, has only _m_resultCode. Its _fields serializes just that one int, so nothing in the message tells the client what the other city contains. The new viewing code needs to walk the other player's buildings and turn each into a model and view through the usual factory. So the message needs a list of GC2GS_BldgInfo, the same building structure the rest of the protocol already uses. A separate request just for the buildings would mean an extra round trip and a second message to keep in step.

I'll add the list with a getter and setter like the other generated fields, and start it as an empty list so a failure reply with no buildings never hands back null. The order in _fields has to match what the server writes: result code first, then the list. The server's reply layout still needs a check. A test should decode a reply with a result code and several buildings, then one with an empty list, and confirm that the field order and counts survive the round trip.